The switch comparison node in the uScript graphs follows the wrong branch for one-time story events. The graphs use it to ask "has this already happened?". They run the first-time branch on False and set the flag there, whatever they put in the "Is On" socket. But the node treats "Is On" as the state it expects. So a slot whose box is left unticked answers True while the flag is still off, and the first-time scene is skipped or repeats. The node should answer True only when the switches the graph really means are on.

Right now In checks every slot from switch1 to switch10 against its iSwitch box. Check returns true for a NONE slot. Otherwise it looks the switch up in DCHelper.globalData.dipSwitchs, treats a missing switch as off, and compares the value to the box. The graphs were not built on that meaning. When a flag is used as a first-time guard, the False exit sets it, so it is always being tested for "on". When switch1's box is unticked, the node returns True while the flag is off, which is backwards. On slots 2–10, a ticked box is always a real second flag, and an unticked one holds leftover filler values that should not count.

So I am changing what "Is On" means instead of rewiring every graph. Switch 1 is always tested for on. Switches 2 to 10 are tested for on only when their box is ticked, and an unticked slot is skipped the same way NONE is. I rename Check's parameter from expected to given so the name matches the new meaning. It now returns the flag value directly. The other route would be to fix the ticks in each graph asset. That is a lot of data to touch and easy to get wrong, and the node's own comment already calls NONE "unused". The doc comment on In should explain the new rules.

Edge cases: a switch missing from the list still counts as off. An unticked iSwitch1 is ignored. A filler switch in an unticked slot no longer matters. Tests should cover the first-time flows from start to finish, for example the box minigame setting CR_CH_ACT_ENIGMARISOLTO and ChamberRoom then showing its dialogue. They should also check that the node returns True only when every given flag is on. The graphs that use unticked second slots probably need a look.